There is no automated check for opening the terms of use from the settings. It should show the terms heading and a web view with the terms the app has cached from the master data, and not stay busy. Without a check, a regression here would go unnoticed.

The test class already drives screens through `app.Open`, `app.Screen()` and `Screen.Tap`, and asserts on the rendered text. `TermsOfUseAndPrivacyPolicy` is built with a `TermsOfUseAndPrivacyPolicyScreenName` and an optional argument, here `SettingsScreen` and null. When it comes from the settings, it probably reads the terms from the disk cache under the key "CandidateTerms" rather than fetching them. So the test should seed that cache through `IsaveToDisk.SaveDataToCache` with a small HTML string before opening the screen, the way the master data download would leave it. I wait on the task so the data is there before the page loads.

The test should pin down three things. The localized heading `res_candi_jobOffers_TC_headingLabel_TC` appears, quoted, in the screen dump. The web view with automation id `uit_candi_privacyPolicy` is present. There is no leftover "busy" indicator, which would show that loading hung. I only add the test and change no app code.